Cells formatted with an elapsed-time code such as [h]:mm:ss, or with the built-in format 46, display as a time of day, so a 30-hour duration shows as 06:00. Durations should display as total elapsed hours, with minutes and, where the format asks for them, seconds.

Right now the formatter strips quoted literals, bracketed sections and escapes into a lowercased fmt. It then decides whether the value looks like a date from DateIds or the d/y/m/h/s letters. Because the [h] bracket is stripped along with the rest, an elapsed-hours code loses its hour marker entirely, so [h]:mm:ss becomes :mm:ss. My plan is to check the raw code for a bracketed run of h or H, or for id 46, before the date path runs. I convert v to whole seconds (v times 86400, rounded) and print the total hours, then minutes padded to two digits. Seconds are added for id 46 or when fmt contains an s.

I only handle values from 0 up to just under 2,958,466. Negative or out-of-range values fall through to the existing logic. A test should pin 1.25 under [h]:mm:ss as 30:00:00, [h]:mm as dropping the seconds, id 46 as always showing seconds, and rounding at minute boundaries. Fractional-second formats are probably not covered, and [mm] and [ss] are left out.